In the master-data forms for promotion points and points logic, saving a brand-new record and then changing a field and saving again does not work as a user expects. The second save does not end up as a correction of the record just created, so the stored value is not the one the user last entered, and for points logic a duplicate can appear. Users routinely fix a typo right after creating an entry. A new record must stay the current one after its first save, so that later saves update it.

In the save routine of both forms, a flag called NeuerSatz decides the mode. When it is zero the routine calls Edit on the table. Otherwise the new row is already in add mode. The routine then copies the fields into the table with VarToTblPunkte_Logik or VarToTblAufstiegspunkte, writes with DbXUpdate, and resets NeuerSatz to 0. After a recordset Update on a newly added row, the cursor does not point at that row. It probably stays on whatever record was current before AddNew. So when the user edits again and saves, Edit acts on some other row. That row gets overwritten with the new values, and the record the user just created keeps its old values.

The fix that fits this pattern is to reposition after the write. When NeuerSatz is set, I move to the bookmark in LastModified, before the flag is reset. That makes the freshly inserted row current again, and the next Edit hits it. I prefer this to making NeuerSatz survive the save and doing a second AddNew, which would create duplicates. I also prefer it to re-finding the row by key, which would need key logic in each form. LastModified is exactly the bookmark of the row just written. Edits to existing rows need no move, since the cursor never left them. So the move is guarded by NeuerSatz.

The existing tests, AufstiegspunkteNeu and PunktelogikNeu, should become new-then-edit scenarios. Each creates the record, changes one field, and saves again. For promotion points, the test sets 12, then 14, and expects 14 stored for the age group, class and discipline combination. For points logic, it saves 18, then 20, and asserts exactly one row named 'T15 Punkte' with maxpunkte 20 and maxplatz 10. The count check pins that no second row is added. Other forms that use the same NeuerSatz save pattern probably have the same flaw and need a look.